In BBQKitchenManager's release handling, the drop raycast first builds a separate origin vector, using a dummy zero value when nothing is selected, and then checks selectedObject again before casting. This is a readability cleanup: keep the same behaviour with one clear guard and no placeholder value.

Right now, when `moved` is set, the release branch builds an `origin` from `selectedObject`'s x and y at z = -5. If `selectedObject` is null it falls back to `Vector3.zero`. It then tests `selectedObject != null` again before calling `Physics.Raycast` forward for 5 units into `hit1`. The zero fallback is never used. The `&&` short-circuits on a null selection, so the cast never runs with that origin. It only suggests a case that can't happen, and the null check sits in two places.

I'll build the origin vector inline as the raycast argument, after the null check. The cast itself stays the same: start at z = -5, direction `Vector3.forward`, distance 5, and the "BG Overlay" drop handling that follows. A quick check is enough. A null selection should skip the cast, and a real selection should hit the same colliders as before. The nested Storage check in the breakfast manager is being flattened in the same spirit.